The sheet editor opens as a free-floating window alongside Revit. Changes to the teltaVik parameters in its table need to be written back to the model reliably. Users should work in the editor, save, and close it before going back to Revit.

Today the command builds a `SheetEditorWindow` from the `Views` namespace, keeps it in the static `_instance`, clears that field in the close handler, and calls `Show()`. `Execute` then returns `Succeeded` right away while the window stays open. Anything the window does to the document afterwards happens outside the command's API context. Writing parameters from a modeless window would need an external event and a request handler, like the pattern the tag manager uses. For a table editor that loads and saves in batches, that machinery seems heavier than needed. Making the editor modal keeps the save inside `Execute`, so transactions are simply valid.

So I switch to a dialog type in the `SheetEditor` namespace and call `ShowDialog()`. That means the `Views` using goes away. I keep `_instance` and its close handler. The earlier part of `Execute`, where `_instance` is probably checked, still needs a look, since a second open can no longer happen while the dialog is showing.

A test should pin down that saving writes only the values changed in the table. A value edited in Revit after loading must not be overwritten by the stale row value.